InitArrow in BowLauncher writes `arrow.transform.transform` in three places: the child count check, the destroy of the old weapon model and the instantiate of the new one. The doubled property reads like a mistake and makes the swap logic harder to follow. It should read plainly, with no change in behaviour.

InitArrow checks whether the arrow has more than one child. If it does, it destroys the child at index 1, which it treats as the current weapon model, then instantiates the new prefab under the arrow. It zeroes the new model's local position and moves it to the last sibling slot. Every access goes through `arrow.transform.transform`. On a Transform, `.transform` returns the same Transform, so this is redundant rather than wrong. I'll collapse each to `arrow.transform`. The alternative would be caching the transform in a local, but that is more churn than three short lines need.

Behaviour has to stay identical. The `> 1` threshold, index 1, the zeroed local position and SetAsLastSibling all stay as they are. Destroy is deferred, so the old child still counts during this frame, and that is unchanged too. A quick check should confirm that an arrow with two or more children ends up with the new model last at local zero and the old one gone. An arrow with one child should be left alone.